The editor form has accumulated readability problems that make it hard to maintain and hide a few real mistakes. Several unrelated literals, including the volume-badge repaint offset and a green/red color channel, are written as the video control bar height constant even though they have nothing to do with the bar. Timing and cache-size numbers are repeated as bare literals. Lambda parameters and locals have meaningless or misleading names, and there are redundant casts. I want the file tidied so that each value states what it means and each name matches its use, with on-screen behavior unchanged.

Right now the volume-change path invalidates a rectangle around the central volume badge whose left edge is computed as `px / 2 - VideoControlBarH`, while its width is 100 and its top is `py / 2 - 100` with height 200. The intent is clearly a rectangle centered on the screen, so the horizontal offset should be half the width, 50, and not the bar height. The light-theme `textColor` in the control bar has the same problem: its red and green channels are written as `VideoControlBarH` next to a literal 65 for blue. The bar height constant probably happens to equal 50, so these read as if they depend on layout when they are really fixed numbers. Putting the 50s back keeps the intended values, and they stay put if the bar height is ever tuned. If the constant is not 50, this also fixes an off-center repaint and a wrong text color, so I need to check its value.

The opposite problem shows up elsewhere. The space-tap threshold of 250 ms appears both as the hold timer's `Interval` and in the `elapsed < 250` check on key-up. Those two must agree, or a press could count as neither a tap nor a hold. The comment there already says 250 ms. I'll route both through a single named threshold constant. The same goes for the preload loop that runs `offset` from 1 to 5 around `currentFileIndex`: that bound is a cache radius and should be named that way. I need to confirm that `SpaceHoldThreshold` and `CacheRadius` are declared with the values 250 and 5, so nothing changes at runtime.

The rest is naming and noise. Event lambdas use `param0, param1`, which I'll change to the usual `(s, e)`. In the arrow-head code, `end` holds the Bézier tangent, not an endpoint, which is confusing right beside `arr.End`. Renaming it to `tangent` makes the direction math read correctly. The border-glow weights call the left edge `weightT`/`aT` while `weightTop` also exists. The T must mean left, because it multiplies `-ddx` and draws the vertical line at `x`, so I'll rename it to `weightL`/`aL`. Text brushes named `tb2` become `textBrush`, and `bg2` becomes `bg`. For that last one I need to make sure no outer `bg` is in scope in that method, or the rename will not compile.

Several casts are redundant: `(uint)vol << 16` where `vol` is already `uint`, `(float)(10)` and similar, and `(int)textColorBase.R` where byte widens to int implicitly. I'll replace the `var` plus cast pattern with explicit `float` declarations. One point to verify is `offsetX`/`offsetY` in the zoom overlay. If either is a `double`, `float x = offsetX + 10` will not compile without the cast, so I'll check their types first. `seekRect.Right + 12` is an int that widens to float. The `timeY` expression already involves `tsz.Height`, so it is float arithmetic either way.

I'm choosing targeted renames and literal fixes over a broader restructuring, such as pulling the badge geometry into a helper, because the goal is readability without any change in behavior. A refactor would widen what needs reviewing.

There is little to unit-test in painting code, but a few things are worth pinning down if the harness allows. A space press released before the threshold copies and closes, while one held past it opens the Word export. Preloading covers exactly the neighbors within the named radius on both sides. The badge invalidation rectangle is centered on the surface. The light-theme time text uses RGB 50, 50, 65. Beyond that, the build plus a visual check of the video bar, volume badge, and arrow heads should confirm nothing moved.